The save implementation for the audit ("jssh") module no longer builds cleanly. The routine that sends selected rows to the budget or main-material list refers to the generic list type ListEx under a namespace where it probably no longer lives. The file also imports namespaces it does not use, some of which may not resolve. This file needs to compile again without any change in behaviour, because the partial JsshYss class and its helpers are being reworked in the same build and everything has to compile together.

The method starts from the user's selected rows. It keeps those whose Cslb is 0. If none are left, it keeps those whose Cslb is 2 instead, takes the target list from curGc.GcData(EpDT_Jssh_ZCB) and sets cslb to 2. Otherwise it takes the target list from GcData(EpDT_Jssh_YSS) and sets cslb to 0. Both branches cast the result with `as` to a ListEx of ZaoJia_GC_Zhys. The declaration of targetList and both casts spell the type out in full as Alvorio.ZaoJia.NetCore.InterfaceAndModel.ListEx.

That fully qualified name is the cause of the build failure. ListEx is probably declared in Alvorio.ZaoJia.NetCore.InterfaceAndModel.Model, next to ZaoJia_GC_Zhys. A name qualified from the global namespace cannot be reached through any using directive, so adding an import would not help. The qualifier itself has to name the right namespace. I will change it in all three places: the local declaration and the two casts. If only one is fixed, the assignment would fail to compile, or the `as` would compare against a different type.

One option is to shorten the whole thing to ListEx<ZaoJia_GC_Zhys> and add a using for the Model namespace. I am keeping the full form instead. The file already mixes many imports, and a short name like ListEx could become ambiguous if another imported namespace defines something similar. The full name leaves no doubt about which type is meant. It also keeps the edit limited to the namespace segment, so nothing else in the method can be read as a behaviour change.

While I am in the file I will drop imports that nothing here uses: the CommonAPI.Sql and Wcf model namespaces, XmHzh, EnumExtensions, the BaseData, Jszb and DengJiData model namespaces, CommonAnnotation, and WPF.Model. This matches the cleanup in the other JsshYss partial files. Some of these namespaces may have been removed or renamed elsewhere, and a using directive for a namespace that does not exist is a compile error on its own. Before removing each one I need to confirm by building that no extension method or attribute in this file depends on it. Extension methods are the easy case to miss, because nothing in the call site names their namespace.

Behaviour has to stay exactly as it is: the Cslb 0 to YSS and Cslb 2 to ZCB branching, the cslb byte, and the null and Any() check on selectedQd. There is one existing edge case. If GcData returns something that is not that ListEx type, `as` gives null and targetList is null. The fix does not change how that is handled. It only makes sure the cast names the type GcData really returns, which is what should make the cast succeed where the data is a ListEx.

For verification, the main test is that the project compiles with the other JsshYss partial files. Beyond that, a test should fix the branching. With selected rows that include Cslb 0, the rows should land in the YSS list with cslb 0. With only Cslb 2 rows selected, they should land in the ZCB list with cslb 2. In both cases targetList should not be null, which confirms the cast names the right type.